The generated protobuf serializers in the msg namespace compare each field against a zero literal wrapped in a redundant cast, such as `(int)0` or `(ulong)0`, before writing it. This adds noise to code people read when they debug wire output, and the casts make the default-skipping checks look as if they need special handling. I want the comparisons to read as plain zero checks, with the bytes written staying exactly as they are now.

Right now each serializer loads a field into `num` and writes its header and value only when `num != (int)0` or `num != (ulong)0`. The casts do nothing. For the int32 fields x, y and z, 0 is already an int. For the ulong weapon id fields, C# turns the literal 0 into ulong when it is compared with a ulong, with no sign mismatch warning, because the constant is non-negative. So `num != 0` compiles to the same comparison in both cases. The behaviour the comments describe stays the same: a zero value is skipped, so 0 cannot be told apart from an absent field. A negative int still goes out sign-extended as 10 bytes, and 300 still encodes as 0x08 0xAC 0x02.

I'm dropping the casts rather than adding explicit typed constants, since a typed constant brings back the same clutter. The same pattern probably appears in the other generated types and in whatever emits this code, so those need a look so the style stays consistent. The existing round-trip tests are enough to confirm nothing changed. x=0, y=5 should still produce 0x10 0x05. A zero weapon_id should produce no bytes for field 1, and weapon_id 300 should produce 0x08 0xAC 0x02.